The life-recovery countdown on the home screen shows seconds without zero-padding, so 125 seconds reads "2:5" instead of "2:05". The countdown should always show two-digit seconds, like a normal clock, and the home-screen test should catch any regression.

In LifeData, the recovery interval is split with Math.DivRem into minutes and leftover seconds. The text is then built with a plain "{0}:{1}" format, so any seconds value under ten comes out as a single digit. The existing comment even documents this ("2:5"). I want "{1:00}" on the seconds so they always have two digits. The minutes stay unpadded, which matches the "2:05" style. The comment needs updating to describe the new output.

The current home-screen test can't catch this bug. It sets RecoveryTime to Server.Now + 4000 and only checks `^6:\d+$`, which accepts both padded and unpadded seconds. I'll make the offset 2 * 1800 + 665, which probably means two full recovery periods plus 665 seconds left on the current one. The countdown should then land on 11:05, where seconds below ten force padding. The test needs slack for the seconds that pass while it runs, so I'll match `^11:0[0-5]$`. That range still requires a leading zero on the seconds.